The throw helpers `GetDistanceAndVelocity` and `GetRequiredThrowAngleAndVelocity` default their launch angle to a hand-typed decimal that stands for a 45° angle. A reader has to recognise the number, and a typo would go unnoticed. The default should clearly read as a quarter of pi.

Both methods take an optional `phi` that defaults to the float literal 0.7853981638f. That is meant to be π/4, but nothing in the signature says so, and a mistyped digit would be hard to spot. The fix is to use the library's named quarter-pi value, `MathHelper.PiOver4`, in both signatures so they say what they mean. Computing it inline, for example by dividing a pi value by 4, works here only if that pi value is itself a constant, because a C# default parameter must be a compile-time constant. `MathHelper.PiOver4` needs to be a `const float` for this to compile. In the XNA/MonoGame-style `MathHelper` it probably is, but I should confirm that. The file already uses `Vector3`, `Vector2` and `Quaternion`, so the right namespace is probably already imported.

The literal is a rounded decimal. Once stored as a float it most likely gives the same value as the constant, so callers that rely on the default should see no change in behaviour. A quick test could check that calling each method without `phi` gives the same result as passing `MathHelper.PiOver4` explicitly. Callers that pass their own `phi` are not affected.